The standard message window (for example the "Note" shown after a firmware update is transmitted) shows a vertical scroll bar it does not need, and the message text can be cut off. The whole message should be visible at once, with no scrolling.

The page layout places rightBottomAnchor, a divider that marks the page's extent, at (StartSize.Width, StartSize.Height) with zero size. AdjustCurrentPage does the same with the current page's MinWidth and MinHeight. My guess is that Mono will not make a control that small, so the anchor ends up larger than intended. It then reaches past the page's corner, widens the scroll range and brings up a vertical scroll bar. That scroll bar probably also takes width from the client area, which is where the label gets clipped. Turning off scrolling for the panel is not an option, because real pages, such as the second switching output's settings, must still scroll to their last row. Instead I make the anchor 1 x 1 and end it exactly at the corner, both at construction and in AdjustCurrentPage.

The test shows an InformationOk message and finds the label by its leading text. It checks that the label's Right and Bottom fit inside its parent's ClientSize and that the enclosing ScrollableControl's VerticalScroll is not visible, then clicks Ok. A companion test checks that a tall page can still be scrolled to its last row.